Pooled objects created by GamePoolableManager are spawned with a quaternion whose four components are all zero. That is not a valid rotation, so new instances can end up with a broken or undefined orientation. Pooled instances should start with a normal, unrotated orientation.

Both instantiation paths in this method build the rotation as `new Quaternion()` with w, x, y and z all set to 0. One path passes a parent and the other does not. A zero quaternion has no length, so it cannot represent an orientation. Unity may normalise it into something arbitrary or leave the transform in a bad state. Anything later that composes rotations with it could then produce NaNs or odd facing. The intent is clearly "no rotation", and that is `Quaternion.identity`, where w is 1. I could instead copy `go.transform.rotation` to keep the prefab's own rotation. But the existing code clearly means a neutral spawn, so identity is the closer fix.

The position logic stays as it is. New instances still spawn at `NonUsedSpaceForSpawns` when `_inst` exists, and at the origin otherwise. The `DontDestroyOnLoad` and `SetActive(false)` calls also stay the same. I apply the fix to both branches so parented and unparented pool entries behave the same way. A test should spawn through each branch and assert that the instance's rotation equals identity and has unit length. Callers that rely on the instance's initial rotation before they set their own still need a look.